The role-id offset of 100 and the pet-id offset of 31 are written out as bare numbers in ShipsControl, PKAIControl, GameControl and UIPackagePetAnimation. The offsets should have one shared definition, so that changing either value is a single edit and the copies cannot drift apart.

Today ShipsControl calls gameModelHelper.loadModle with playerId shifted by 100 when it is below 100, and with petId shifted by 31 when it is below 31. The same arithmetic appears in PKAIControl for aiID and petId. GameControl saves LEVEL_PLAYER as 100 plus playerId. UIPackagePetAnimation subtracts 31 to get a sound index. Nothing ties these copies together, so one offset changed by itself would load the wrong models or play the wrong sounds.

I'll put ROLE_ID_FIX and PET_ID_FIX on the existing Constant class, since that is probably where shared values already live. Each literal becomes a reference to one of them, and the comparisons stay strict less-than. An id already at or above its offset still passes through unchanged. The Constant values need a check that they equal 100 and 31. I should also search the project for other literal 100 and 31 offsets, for example wherever LEVEL_PLAYER is read back. A test should confirm that playerId 3 loads 103, playerId 103 stays 103, petId 2 loads 33, and itemID 31 plays sound 0.